The partial-object interface exposes the class an object stands for under the name DataType. Other object types in the API probably use a shorter, more consistent name. Rename it so callers and scripts use that consistent name across the API.

Right now the interface declares a read-only DataType property of type Type, described as the class that stands for the object. PartialObjectImpl implements it with an auto-property that its constructor sets from the dataType argument. The need is naming: DataType probably does not match how the rest of the API names this concept, so I am renaming it to Type. I could add Type as an alias and keep DataType, but two properties with the same meaning would be confusing, so a straight rename seems cleaner.

Naming a property Type when its type is also System.Type works in C#. The compiler's Color Color rule resolves this, so the assignment Type = dataType in the constructor is fine. The constructor parameter can stay dataType. Every reader of DataType elsewhere in the project, including any formatting or type-data files that bind the property by string, still needs a search and an update. A test should check that a PartialObjectImpl built with a given Type returns it through Type, both on the class and on the interface.